The main form's file still imports the fingerprint-device interop libraries (AxFP_CLOCKLib, zkemkeeper) and a couple of namespaces it no longer uses. It should compile without those device SDKs being referenced, so the desktop project builds cleanly and carries no needless dependencies.

The file under the Forms.Main namespace opens with using directives for AxFP_CLOCKLib and zkemkeeper, which are COM interop wrappers for attendance devices. It also imports Pelvavio.Company.Configuration.DS.Model.Response.EStaticData and Pelvavio.HumanResource.Entity.DataSets.Report. As far as I can tell, nothing left in this file needs any of them. The rest of the project is being reorganised: list services like SShift, SSection, SDepartment and SGradeGroup sit in Pelvavio.Company.Configuration.Entries, and GlobalParam sits in Forms.Common. Both namespaces remain imported here.

I only remove the four stale directives and keep the others untouched. I still need to check that no type in this file resolves only through one of those namespaces. A device handle type or a report dataset type would be the likely cases. I also need to check whether the project reference to the interop assemblies can go elsewhere. The build succeeding, with MainForm still opening from Program.Main, is the test.